The wrapper methods in the Mega interface class are hard to read and review. Many boolean methods pass the native result through a temporary int set by an if/else and then compare that to zero. String-taking methods use awkward temporary names, and several calls carry casts that add nothing. The doc comment on the loaded-DLL property also describes behaviour it does not have. I want the class tidied so each wrapper states its intent directly, with every public method keeping exactly the same return values, argument passing and order of buffer release.

Almost every bool wrapper in this class uses the same pattern. It declares an int, sets it to 0 or 1 depending on whether the Module1 call returned zero, and then returns that int compared with zero. That is simply "native result is not zero", so each of these methods can return Module1.X(...) != 0 directly. This covers DeleteEntity, DeleteMacro, IsMacroExclusive, IsMod2D, SetCurrentSheet, SetSheetAllowed, GetModMultiWindw, IsModelSheetActive, FuncAvail, GetMod2D, EnableFtree, BlockAttach, and the boolean part of LG_Replace. In FuncAvail the comparison was against 0u, and a plain 0 against the unsigned result means the same thing.

The methods that convert a string to a native char buffer need more care. SetCurrentFile, SetWorkingSheet, SetWorkingSheetFlags, SetWorkingViewFlags and RemoveWorkingSheet must still evaluate the native call, then call Module1.delete on the buffer, and only then return. A one-line return is therefore wrong for them. I will store the result in a bool named res, free the buffer, and return res. The comments about freeing the buffer after the result is read stay accurate. For GetApplID, SaveCurrentFile, ExChangeMacro and MakeApplID the only change is renaming _ret_val_ to res. MakeApplID still writes the ID into m_dll_var.m_usApplID, so its existing warning about a null m_dll_var still applies.

Some casts are redundant. In LG_Replace, hLayList.lst goes to int and later back to UInt32. Typing layList as System.UInt32 from the start drops both conversions and keeps the same bits. In OrCBReturn, the result of ORing two Int16 values is an int. Both operands are sign-extended from 16 bits, so their OR is still a sign-extended 16-bit value, and the outer Int16 cast does nothing before the CB_Return cast. The comment about only the low 16 bits being used remains true.

Three cases need checking before I trust them, because dropping a cast there changes which method C# calls. Dropping the (uint) on new CLGItem(1) is only safe if CLGItem has no int constructor that would now win over the uint one. ClickEntity(filter, null, null, ...) and ClickMacro(null) need the CPoint2D/CPoint3D casts removed without the calls becoming ambiguous or picking a different overload; if another overload takes a different reference type in those positions, the casts must stay. In GetEntity's fallback, return 0 converts implicitly to uint. In PartList, the result was narrowed to UInt16 and then reinterpreted as short. Assigning Module1.PartList directly to a short only compiles if the native wrapper already returns short, which is probably so. I still need to confirm that, because the old comment promised that a native 0xFFFF reads back as -1. That holds automatically for a short return type but not for a wider one.

The summary on m_dll says it loads the DLL and returns a handle. It does not do that; it is the loaded add-in DLL this interface is registered with, so I will reword it to say so. No other files should need changes, because every public signature stays the same.

Tests should pin down behaviour rather than structure. Each bool wrapper should return false for a native zero and true for any non-zero value, including large unsigned ones in FuncAvail. The string wrappers should free their buffer exactly once on both the true and false paths. OrCBReturn should give the same value as before when flags use the high bit of the 16-bit range. PartList should still return -1 when the native side signals an error. LGITEM_Root should still be the single shared CLGItem built from 1.